When an object has no rn but has a dn, we fill rn in from the end of the dn. That breaks when the last part of the dn holds a slash inside square brackets. For example, "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "1]" instead of "phys-[eth1/1]". This happens both when writing and when reading XML. Every class using this fallback should keep the bracketed part whole.

Today the rn fallback, in both the XML writer and the reader's "rn" case, runs `Regex.Replace(dn, "^.*/", "")`. That pattern is greedy, so it cuts at the very last '/' in the dn. ACI names can put slashes inside brackets, such as interface ids like `[eth1/1]`, so the "last segment" we produce is a fragment. I want to cut only at the last slash that sits outside brackets. A .NET balancing group does this in one pattern. `\[(?<d>)` pushes a bracket and `\](?<-d>)` pops one. `[^\[\]]` consumes any other character, slashes included. `(?(d)(?!))` fails the match unless the bracket depth is zero before the final '/'. A stray ']' cannot pop an empty stack, so the match probably stops short of it. A dn with no top-level slash leaves the dn unchanged, as the old pattern did.

I am swapping in the pattern at each existing call site rather than adding a helper, so every class stays a one-line change. The same substitution has to go into every class that carries this fallback. The reader still depends on dn coming before rn in the attribute order, and I am leaving that alone. Tests should cover a plain dn, a bracketed slash in the last segment, nested brackets, and a dn with no slash, in both the write and read paths.